In the watch-videos popup, the bonus multiplier decays too fast. After it drops one step, the next drop follows right away instead of after a full timeout. Reopening the popup can also leave several timers running, each lowering the multiplier. Each step down should wait one full timeout, with only one timer active.

Right now refresh() starts time_out_coroutine on m_timer_object whenever m_current_multiplier is above 1. The timer lives under PopupManager, so it keeps counting after the popup is dismissed for a video. Each time refresh runs with the multiplier above 1, another coroutine starts, and nothing stops the earlier ones, so parallel timers can all decrement the multiplier. In addition, when the coroutine lowers the multiplier, it calls refresh() without resetting m_remaining_multiplier_time. The restarted timer therefore begins with zero time left and lowers the multiplier again at the next step. The comment there even describes this.

I'll call StopAllCoroutines on m_timer_object before starting a new timer. That object probably runs nothing else, but I should confirm. I'll also reset m_remaining_multiplier_time to m_time_out before the recursive refresh(). A test should check that one decrement happens per m_time_out, that the multiplier never goes below 1, and that refreshing repeatedly leaves a single timer running.